Import processes report "already in the database" conflicts under inconsistent error codes. Third-party SIRET duplicates and chassis VRN duplicates use a generic uniqueness error, and other imports use yet other codes. I want one consistent code for "this line already exists in the database", so callers and reports can handle it uniformly.

In this file, two branches flag a record that already exists. One is the third-party import, keyed on SIREN and reported as "Err02" with SIRETNUMBER. The other is the chassis import, keyed on VRN and reported as "Err02" with CHASSIS. Both add an entry to errorList tagged EImportExportError.ERROR_UNIQUE. That name is vague: it doesn't say the conflict is with a row already in the database. Sibling processes express the same situation with DATE_ALREADYEXISTINDATABASE or OTHEREQUIPMENT_IN_DB. Consumers that switch on the enum therefore have to know several spellings for one meaning.

I'm retagging both entries ExistingLineInDb and leaving the dataInfo text and line numbers as they are, so the messages users see don't change. The old enum members are being retired as part of a broader cleanup of EImportExportError names. Any report code that still switches on ERROR_UNIQUE probably needs updating, and I still need to check for that. A test should import a file with a duplicate SIREN and one with a duplicate VRN, and assert that each produces an ExistingLineInDb error for the right line.